The parameterless wrappers on ControlParticleEffectCommand (Execute, GetSummary and the default constructor) each declare a local argument pointer that is always null. They then cast it to void** and pass it to the native invoke call. This is noise that makes zero-argument calls look like they build an argument array when they don't. I'd like these wrappers to state plainly that no arguments are passed. Native dispatch, the virtual method lookup, exception handling and the string result should behave exactly as they do today.

Right now each zero-argument method does the same things in order. Execute and GetSummary first check `this` with Il2CppObjectBaseToPtrNotNull, and each method sets up an exception slot. It declares `nint* arguments = null`. Then it calls il2cpp_runtime_invoke with `(void**)arguments`. Execute and GetSummary first resolve the method through il2cpp_object_get_virtual_method against the object's runtime class, and the constructor passes NativeMethodInfoPtr__ctor_Public_Void_0 directly. The arguments local is never written after it is declared, so the value reaching the native side is always a null pointer. The variable and the cast add nothing except the false impression of an argument buffer.

The fix is to drop the local and pass `null` straight to the parameter that currently takes `(void**)arguments`. A literal null converts to void**, so no cast is needed. Another option would be to keep the local and write it as `void**` to remove only the cast, but that keeps an unused name around. I'm leaving everything else alone. Virtual resolution stays in place so that a native override still runs. RaiseExceptionIfNecessary still runs after each call, and GetSummary still converts its result with Il2CppStringToManaged. The methods presumably still need an unsafe context for other pointer use in the class, so I won't touch that. Wrappers that actually take parameters build real argument arrays and should stay as they are. I'll keep this change to the three parameterless methods in the hunks.

Runtime behaviour shouldn't change, since null is passed before and after. A check would confirm three things. Execute still dispatches to the runtime class's override. GetSummary still returns the managed string, including when the native result is null. The default constructor still produces a live native object. A native exception thrown from any of the three should still surface as a managed exception.